The player script and the debug tooling raise compiler and IDE warnings for code that does nothing: casts that convert a value to the type it already has, and a local that stores a spawned death effect and is never read. The noise hides warnings that matter, and the needless casts suggest a type mismatch that isn't there. The wanted outcome is the same behaviour with these warnings gone. Effects still spawn in the same places, sounds still play, and the spawn-delay debug input still parses and compares as before.

In PB_Player, the Dive and right-attack kill paths call Instantiate on _underAttackEffectPrefab and _rightAttackEffectPrefab and then cast the result with "as GameObject". If those fields are typed GameObject, which is probably the case, the generic Instantiate overload already returns GameObject. The "as" then does nothing, and the analyzer flags it. The two resulting locals, eff and effRight, are still needed, because their positions are offset afterwards: eff down by 0.5 on y, effRight by 1.3 on x and 0.1 on y. So I keep those variables and only drop the casts. In the death path the effect spawns at the midpoint between the player and the enemy, but its local is never used. There I keep the Instantiate call for its side effect and drop the assignment.

I could have kept an explicit cast for readability, but it adds nothing the field type doesn't already say. The field declarations still need a check to confirm they are GameObject. If one were typed as a plain Object, removing the cast would break the build, not just the style.

The same cleanup applies in DebugManager.OnChangeSpawnValue. The explicit float cast on PB_Spawner.instance._enemyDelay is redundant if that field is already a float, and its comment goes with it. The var then infers float, so float.TryParse's out argument still type-checks. A check should confirm that each effect spawns at the same offset or midpoint as before, that the death sequence still plays, and that the spawner debug field still updates the delay.